The test helper class for the device (`Cihaz`) has no shared way to read query results from the device database. Two test classes each keep their own private copy of the same row-reading helper. One returns a jagged array and the other returns a list. The helper class also looks up the private `th1Continue` field of `Form1` by reflection again in every method that toggles it. I want one public row-reading helper on `Cihaz` that all tests use, and a single lookup of that flag. This removes the drift between copies and keeps test code consistent.

Right now `Baslat`, `Dongu`-style remote processing and `Kapat` each call `typeof(Form1).GetField("th1Continue", NonPublic | Instance)` themselves. One of them stores the result in a local `devam`, and the others call `SetValue` directly. It is the same lookup repeated three times. The field name is a string, so a typo in any one of them would fail only at runtime. I am hoisting it into a single static readonly `FieldInfo` named `Devam` next to the other static state in `Cihaz`. Every toggle then uses it. The true/false sequencing in the remote-processing helper stays exactly as it is.

Separately, two test classes define their own query helpers, `Cihazda` and `Satirlar`. Both run `Form1.mydll.GetDataTable(sql)` and project `ItemArray` per row. One returns `object[][]` and the other returns `List<object[]>`. I am moving a single public `Satirlar` into `Cihaz` that returns `object[][]`, because that is what the jagged-array assertions already compare against. The call sites that used the list version then need their types changed: the `once` snapshot and the `stok` `Func` become `object[][]`. Their `Assert.Equal` and `Assert.Empty` calls should behave the same because xUnit compares collections element-wise. The other callers index rows, call `.Select`, or pass the result straight to `Assert.Equal` and `Assert.Empty`, and all of these work on arrays as well. I am fully qualifying `System.Data.DataRow` in the helper so `Cihaz` does not depend on a `using` it may not have. The test files can probably drop their now-unused usings, but that still needs checking.

No new behaviour is introduced, so the existing tests are the check. The import and export scenarios, the template save and restore, and the GNTOTCL/GNTOTST totals should all still pass unchanged through the shared helper.